In GerarXML_NFe, Gera_XML_Transmissao returns an empty string, and Gera_Xml_Cancelamento and Gera_Xml_Inutilizacao have empty bodies. Callers asking for the transmission, cancellation or number-voiding XML get nothing to send to SEFAZ. These methods should return the real XML documents.

Today the three public methods in GerarXML_NFe are stubs. Gera_XML_Transmissao sets Cabec to "" and returns it. The cancellation and inutilização functions have empty bodies, so VB returns Nothing. Any caller that sends that result to SEFAZ, or checks its length, gets nothing usable. The XML building already lives in GerarXML, which has GeraArquivoXMLNFCe, GeraXmlCancelamento and GeraXmlInutilizacao. Gera_Arquivo_NFe_XML is also being wired to call GerarXML for its cancellation and inutilização XML. So I make each method delegate with the same arguments to a fresh GerarXML instance rather than writing a second XML builder here.

Gera_Xml_Inutilizacao takes ChaveInutilizacao ByRef, so GeraXmlInutilizacao probably fills it as well. I still need to check that its parameter is also ByRef, or the key never reaches the caller. I should also confirm that GeraArquivoXMLNFCe accepts a NotaFiscal, and that the optional arguments like NumeroEvento and LcDataEmissao line up in order. Tests should pin down that each method returns non-empty XML for valid input and that the inutilização key reaches the caller.